Documents titled with the English word "Announcement" are not being classified as announcements, because the keyword check matches misspelled forms instead of the real word. Titles containing "ANNOUNCEMENT" or "Announcement" should be recognized as announcements, as the Chinese keywords already are.

In this branch of the report-type detection, `cleaned` is checked with `IndexOf` against "ANNOUCNMENT" and "ANNUouncement", plus the Chinese terms 公示, 公告, 声明 and 通知. Both English strings are typos. Since the comparison is OrdinalIgnoreCase, neither one can match a correctly spelled "announcement" in any casing. An English announcement title therefore skips this branch and falls through to whatever comes after it. Only the Chinese keywords actually work today.

I'm replacing the two misspelled strings with "ANNOUNCEMENT" and "Announcement". Under OrdinalIgnoreCase these two are redundant with each other, but keeping two entries leaves the shape of the condition unchanged, and the Chinese terms stay as they are. One side effect is that a title which was misspelled with exactly those typos will no longer match, which seems acceptable. Branch order matters too. A title that also contains an earlier keyword, such as whatever leads to "Schedule", still resolves to that earlier branch. A test should check that "ANNOUNCEMENT", "announcement" and mixed-case forms now reach this branch, and that the Chinese keywords still do.